The melee enemies (Kong Junior, Punk Fire Imp, Mountain Monkey) track their attack cooldown with variables named as if they fire projectiles. That misleads anyone reading or tuning these scripts. Rename them so the names say they govern melee attacks, with no change in behaviour.

Script_KongJunior keeps nextShot and firingRate. It sets them in setup to 0 and 2f. When the player is in reach, it attacks only if Time.time is greater than nextShot, then sets nextShot to Time.time plus firingRate. That logic is fine, but "shot" and "firing" suggest a ranged weapon, and this enemy only melees. Script_PunkFireImp and Script_MountainMonkey copy the same pattern and names, so I'll rename all three to nextAttack and attackRate together. That keeps the melee scripts consistent and makes later tuning less confusing.

This is a pure rename. The strict greater-than comparison stays, the 0 start still lets the first attack happen at once, and the 2-second rate stays. The comments that mention these names need the same update, including the class summary on Script_MountainMonkey. The fields are private or default-private, so nothing outside should refer to them, but I'll search the project to confirm. There's no new behaviour to test. A quick play check that each enemy still attacks at once and then every two seconds is enough.